In the push notification scheduling in PushAlarm, the local holding DateTime.Today is called `now`. That suggests the reminders are timed from the current moment. They are actually timed from midnight. A maintainer who reads it that way could misjudge when the lunch reminder and the day 2, 3, 4 and 7 reminders fire. The variable name should say that it is the start of today, and the scheduled times must not change.

The scheduling code sets a local to DateTime.Today and names it `now`. Every notification time is then built from it. The lunch reminder is tomorrow at noon plus a random offset from Random.Range(0, 15), flipped negative on some runs. The DailyNoti2, 3, 4 and 7 entries add only days, so they land at midnight. The comment above the local already warns that times count from midnight and not from now. That warning exists because the name points the wrong way. I'd rather fix the name than keep relying on the comment. So I rename the local to `today` and update its five uses. These are the lunch reminder and the four AddDays calls.

I considered switching to DateTime.Now so that the code matches the name. That would move every notification to a time of day that depends on when the app ran, which is a behaviour change and not the aim here. A rename keeps everything the same: the same expressions on the same value, with titles, messages and Alarm.Register keys untouched. The warning comment can stay. The rename goes with similar naming cleanups in other files, but nothing outside this method refers to the local. A test only needs to confirm the times are unchanged: DailyLunchNoti falls within 11:46 to 12:14 tomorrow, and the day-offset notifications fall exactly at midnight.